The settings test for the BP field list assumes the table starts empty and expects exactly two rows after adding two. When the list already holds entries, for example from an earlier test or from defaults, the test fails even though the feature works. The test should not depend on leftover state.

Right now the test opens the BP fields page and takes the DataTable behind DGVBPFelder. It adds an existing field, ARTIKEL.ArtNr, and a missing one, ARTIKEL.Gibtsnicht. It then runs the automatic check and reopens the page. At the end it asserts that the row count is exactly 2. That hard-coded number only holds if the table was empty when the test started. Whatever the environment loads first, such as earlier tests, the shared Testumgebung state or default entries, it breaks that assumption.

I would rather not add a reset of the table. That could hide how the real settings load and might clash with other tests. Instead I note the row count before adding the two rows and assert on that count plus 2 afterwards. This still checks that both rows survive the round trip through saving and reopening, whatever the starting state is. The message assertion stays as it is. It names only ARTIKEL.Gibtsnicht as missing, which probably assumes that any rows already present are valid fields. I should keep an eye on that.